In the download form's info-logging loop, the list that collects already-logged lines has the cryptic name `tr`, which hides its purpose: deduplicating repeated lines. Rename it so the code reads clearly, with logging behaviour left exactly as it is.

The loop splits `info` on `Environment.NewLine`, passes each line through `ProcessMessage`, and keeps a list named `tr` of messages already logged. Only lines not yet in that list are logged to `_downloadForm.Log`, as a warning or as a start event. The comment explains the dedup rule: a warning-prefixed line and its plain twin count as the same message, and only the first one seen is logged. The name `tr` says nothing about this, and it is unclear what it was meant to stand for. Renaming it to `loggedMessages` matches what the list holds.

This is a pure rename. I keep the `List<string>` with `Contains` and do not switch to a `HashSet`, because that would go beyond the renaming goal. Order, dedup and log levels stay the same. The variable is local to this loop, so no other code depends on the name. Existing tests of the logging output should pass unchanged.